Two problems show up in the staff list form and in several other record forms with the same layout. Reloading a grid's data a second time in the same session can fail when its table style gets registered again. When a row is selected, the date pickers are filled from the row's text, and it is unclear whether they end up holding the stored date. Reloading a list should always work, and selecting a row should set every date picker to that row's date. This should be handled the same way in each of these forms.

In the staff form, the grid `dgscsg` is bound to the "zdsb" table. Then `ts.MappingName` is set and `ts` is added to `dgscsg.TableStyles` with no check. The code that follows hides columns by setting their width to 0. The comment there says the password hash is in column 1 and detail fields are in columns 9 to 22, so the result set needs at least 23 columns. `ts` is probably a field reused across calls. If so, the second time this runs it tries to add a style the collection already holds, and the grid collection rejects that. The fix is to add the style only when `TableStyles.Contains(ts)` is false. The binding and the width settings still run every time. I check for the same object rather than only the mapping name because `ts` is the one instance this form configures. I still need to confirm that no path builds a new `ts` with the same mapping name, since that would get past the check.

The two row-selection handlers copy grid cells into the editors as strings. The entry date, leave date and birth date (columns 7, 8 and 11) currently go through `dtrcrq.Text`, `dtlcrq.Text` and `dtcsrq.Text`. I want to assign `Value` with `DateTime.Parse` of the cell text instead. That makes the conversion explicit, so a date that fails to parse shows up at the point of assignment. I am keeping the cell-to-string path because every other field in these handlers works that way. Reading the typed value from the bound row would be a bigger change to handlers that already index the grid by column.

Edge cases are where this could go wrong. If a date column is empty or null in the database, `ToString()` probably yields an empty string, and `DateTime.Parse` will throw on it. A date outside the picker's allowed range will also throw when assigned to `Value`. I need to check whether the leave date in particular can be empty for current staff. Parsing also depends on the current culture matching how the grid formats dates. If any of these hold, the handlers need a guard, because right now they would break on row selection.

The date pattern appears in the expense, record, penalty, leave and outsourcing forms, and the table style pattern appears in the expense form. Those also fill their date pickers from text, and the expense form also re-adds a table style, so I am applying the matching fixes there. A test should load a form's grid twice in one session without an error, then select a row and check that each date picker's `Value` equals that row's stored date. It should do this for both handlers in each form and include a row with an empty date column.